Cancelling an NFS-e from the main window fails for two providers. For D2TI, the cancel request carries the wrong value where the city expects the note's verification code as its security key. For LONDRINA, the window's cancel path does not route to Sigcorp, whose CancelarNota service Londrina uses. Sigcorp also only accepts cancellation for MARILIA and GOVERNADOR VALADARES, so Londrina would be refused even once routed. Users in these cities then have to cancel on the city portal by hand. Both should cancel from the window and mark the RPS as cancelled.

In the cancel flow of FrmPrincipal, the D2TI branch calls Integracoes.D2ti.CancelarNfse with vCODEMPRESA, vNumeroNF, cnpjPrestadora and subcritividade. The third argument is meant to be the verification code that D2TI treats as a security key. Passing the provider's CNPJ there probably explains why the city refuses the request. The SIAPPA branch a little further down already reads the note's code from the selected row with listaDados.SelectedItems(0).SubItems(10).Text. D2TI should take it from the same column. cnpjPrestadora still has other users, such as the SIGEP branch, so I leave the variable in place and only change what D2TI receives.

For LONDRINA, the cancel work goes through three Select Case blocks. The first builds the request with CancelarNota, the second sends it with TransmitirServicos and the third reads the reply with ProcessarRespostas. SIGCORP has an arm in each block, and LONDRINA has none, so a Londrina cancel falls through to whatever those selects do for an unlisted provider. Londrina speaks Sigcorp's protocol. I could add three separate LONDRINA arms, but they would only repeat the Sigcorp calls with the same arguments. Instead I add LONDRINA to each existing SIGCORP Case. That keeps the two providers together and stops them drifting apart later. All three blocks have to change together; otherwise a request gets built but never sent, or sent but its reply is not read.

Routing alone is not enough. Inside Sigcorp, cancellation is limited to a list of cities. Its service selection only sets vWsdlAcao to "CancelarNota" when the city is MARILIA or GOVERNADOR VALADARES. For any other city it throws the "não permite o cancelamento" exception, which the catch turns into False. LONDRINA has to be added to that check, to the city list that builds the XML string, and to the comment naming the cities that accept cancellation. I should also check that the cancel XML Sigcorp builds for Londrina matches what the city's service expects. That includes the password, since the SIGISS side asks for it.

There are a few edge cases. SubItems(10) may be empty for a note that never received a verification code. In that case D2TI will get an empty key and the city's refusal should come back through the normal reply handling, not through a local error. Both providers send one RPS per lot, so the lot setup in tests must match that, or the send step before the cancel will not behave as it does in the field. Sigcorp's TransmitirServicos is called with two empty strings, and Londrina will get the same call; I need to confirm Londrina needs nothing in those slots.

The existing theory that cancels through the window, CancelarMarcaORpsCancelado, is the place to pin this down. I add D2TI and LONDRINA cases, each pointed at its own mock endpoint. Those cases need MaxQtdRPSLote set to 1 and an encrypted password stored, while the ABRASF cases keep a lot size of 50. The test should confirm that the two RPS are sent and that every message is a confirmation. After the cancel, it should check that the RPS is marked cancelled. For D2TI, the mock should expect the verification code, not the CNPJ, so the test fails if the wrong value is passed again.